The CILR report's demographics pass can clear a consumer's mailing-list flag, but that cleared flag never reaches the mailing list the report builds afterwards. As a result, people who should be dropped can still get queued for a letter. The mailing list should reflect what the demographics pass decided.

Right now the demographics loop in cCILRReport runs For Each over Me.People and gets back a cReportBase.Consumer. Consumer is a Structure, so each iteration hands me a copy. Anything the loop body sets on reportConsumer, such as clearing the mailing-list flag, changes only that copy and is lost when the iteration ends. Later, CreateMailingList reads Me.People and still sees the original flags. For Each can't assign back into the collection, so I am switching to an index loop from 0 to Me.People.Count - 1. I read the element into a local and then store it back with Me.People(i) = reportConsumer.

The write-back has to be the last statement before Next, after the progress tick. An iteration that exits early through some other path probably wouldn't store its copy, so the body should be checked for Continue For. I'd rather not change Consumer into a class, because that would ripple through every report. The VESID and 704 reports have the same loop and need the same fix. A test should check that a consumer whose flag gets cleared during demographics is absent from the resulting mailing list.